The billing form still carries a private routine that rebuilds the charge grid from the invoice rows: it filters, optionally reorders, sorts by status and clears the selection. Nothing appears to use it any more, so it is dead weight that readers must understand and keep in step with the grid and sort APIs. It should go, and the form should behave exactly as it does today.

LoadCharges reads the rows from this.invoices, falling back to an empty sequence when the grid is null. It keeps invoices that pass IsInvoiceNotNull, flattens their charges through GetChargesOrEmpty and keeps those that pass HasCharge, then binds them to this.charges. It then reapplies chargeFilter and calls ReorderChargesInService only when reorder is true. After that it sorts on the Status member name, using an expression built from resource strings and the upper-cased CANCELLED name, saves the layout and unselects all rows. I believe nothing calls it any more, probably because other code now loads the charges. I still need to search the whole project, including partial class files and any reflection or designer wiring, before I delete it. Sibling billing helpers such as LoadChargesFromInvoicesAsync, SaveAdjustmentsAsync and GetChargeIdsAsync are going away in the same cleanup.

I am deleting the method rather than marking it obsolete or keeping it behind a flag. A private member with no callers gains nothing from a deprecation path. Afterwards I should check whether ReorderChargesInService, the DelegateCache members it used and the usings it needed are now unreferenced. If they are, they may go too, but only after their own search. The build is the main check: it must compile without LoadCharges. Existing charge-grid behaviour tests should pass unchanged, because no live path changes.